The UI test harness is flaky under Mono. Some tests answer a dialog by setting its DialogResult once, at the moment it shows. If the dialog's modal loop hasn't started yet, that answer is lost and the dialog stays open, so the test hangs or times out. Only the message-box helper currently re-applies its answer until the box closes.

Every test that answers a dialog should get the same reliable behaviour. The default waits for conditions and for the idle line are also too short for slower machines and should be longer.

The harness already has a workaround in AnswerMessageBox. It sets the result, then starts a 50 ms WinForms timer that keeps setting f.DialogResult until the form is disposed or no longer visible, and then the timer stops and disposes itself. That works because Mono discards a DialogResult set before the dialog loop begins. The trouble is that the workaround sits inside a lambda tied to the MessageBoxForm predicate. Tests that write their own WhenShown handler, such as the refusal check in the memory tools tests, the "No" answer during a current-device sync, and the chained calibration boxes, still do a bare f.DialogResult = ... once and hit the same race.

I'll lift the timer body into a standalone Answer(f, result) helper, have AnswerMessageBox call it, and switch those hand-written handlers over. I could make every caller go through AnswerMessageBox, but those handlers also record state (refused, asked, seen), drive steps, or match custom dialogs by type. A plain helper that takes a form and a result fits all of them without changing how they match forms. The stop condition matters: checking IsDisposed first and then Visible ensures the timer never writes to a form that is gone and doesn't run forever.

While in here I'm raising the defaults. WaitFor goes from 10000 ms to 30000 ms and Idle from 15000 ms to 30000 ms, because on a slow run the serial exchange can outlast them. Callers that pass explicit time-outs are unaffected.

Some other test conditions are probably racy in the same way and need tightening alongside this. The calibration dialog waits for button enablement, which is better replaced by waiting for ProgCurrentInd = 1. The export test should also wait for Button1.Enabled, not just EE_Loaded. The bus test should reload Settings before asserting what was saved. Each converted test should now finish with its dialog closed instead of hanging until the time-out.